The report builder form has several small faults in its field and filter pickers. Removing a filter also pushes it into the list of available fields. Each click on add field or remove field appends the whole backing list to its list box again, so entries pile up as duplicates. Pressing Up or Down with nothing selected in the selected fields list can fail on an invalid index. Pressing Enter in the "from" date box leaves the cursor where it is. Users need the lists to stay clean, the buttons to do nothing when there is no selection, and Enter to move on to the "to" date.

The filter removal handler near the top of the form copies the selected entry from availableFiltersArrayListName and availableFiltersArrayList into availableFieldsArrayListName and availableFieldsArrayList. Only then does it drop the entry from the filter arrays. Filters and fields are separate concepts, so the field side ends up with entries it never offered. btnAddField_Click and btnRemoveField_Click each start by calling AddRange on their list box with the full backing name list, and they do this before checking for a selection. Every click therefore duplicates the displayed items and puts the list box out of step with its arrays. That matters because later code uses SelectedIndex as an index into those arrays. The fix is to stop doing these things. I drop the cross-copy into the field arrays and the two AddRange calls, and I leave the rest of each handler as it is.

btnUp_Click tests SelectedIndex != 0, so a SelectedIndex of -1 gets through and the handler reads selectedFieldsArrayList[-1]. I change the test to SelectedIndex > 0. btnDown_Click checks Items.Count != 0 and that the selection is not the last item. With items present but no selection, -1 passes both checks. Requiring SelectedIndex >= 0 covers that case, and it also covers an empty list, because an empty list has no selection.

The dateFromTextBox KeyDown handler focuses dateFromTextBox itself on Return, which is clearly a slip. It should focus dateToTextBox. The tests should check four things. Repeated add and remove clicks keep the item counts equal to the backing arrays. Removing a filter leaves the field lists unchanged. Up and Down with no selection do nothing and raise nothing. Enter in the "from" box moves focus to the "to" box.